The ABI wrapper for IUserStateMigrationConnectionInfo declares AbiToProjectionVftablePtr, but nothing ever populates it. A managed object exposed to native code through this interface therefore has no usable vtable, and native callers cannot read State. The vtable should be built on first use, with the standard IInspectable entries followed by the State getter. The class also should no longer be hidden from the debugger. The sibling UserStateMigration wrappers need the same fix.

Right now the ABI interface declares a public static readonly IntPtr AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_get_State_0 thunk. Nothing assigns the pointer, so it stays zero, and nothing points native callers at the thunk. Any CCW built from this pointer would hand native code a null vtable. The fix is a static constructor. It allocates memory through ComWrappersSupport.AllocateVtableMemory, keyed on this ABI type, sized as IInspectable.Vftbl plus one IntPtr because the interface has a single method. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that block and writes &Do_Abi_get_State_0 into slot 6, right after the six IInspectable slots.

I prefer a static constructor over a lazily computed property because the field is readonly and this wrapper exposes it directly. The CLR guarantees the initializer runs once, thread-safely, before the first field access. The function pointer type must match the thunk exactly: IntPtr plus a pointer to UserStateMigrationConnectionState, returning int. I am also dropping DebuggerNonUserCodeAttribute so these wrappers can be stepped into while debugging.

The same pattern applies to FileInfo, DriveInfo and Item, with slot counts of 2, 3 and 5 respectively. Those companion Methods classes also gain an IID and caller-side getters. A test should check that the pointer is non-zero, that slots 0 to 5 match the IInspectable table, and that slot 6 invokes State and returns the managed value. Where a class has more slots, the test should check their order.